The tests for the zalvaTec window simulate mouse presses through a local helper that makes every caller pass a raw Windows message number (0xA1) along with the coordinates. Every call site repeats that magic value, and a wrong value would quietly test something else. A click in these tests should read as "click at x, y" and nothing more. The shared UI test helper should produce the right message on its own, so tests state only where they click.

Right now this test class has a private Press(zalvaTec w, int x, int y, int msg) that just forwards to Ui.Click with the message number. Every use passes 0xA1, in the skin and area-click test, in the close test (presses at 50,50 and 90,10), and in the move test at 50,30. So the message argument never varies and only adds noise. The other test files probably call Ui.Click the same way. I'll change Ui.Click to take just the window and coordinates and supply the message itself, then delete Press and call Ui.Click(w, x, y) directly. I'm not keeping an optional message parameter. Every call here passes the same value, so nothing needs it, and leaving it in would invite the same magic numbers back.

Because Ui.Click's signature changes, I need to go over every other caller in the test project and update it, and make sure the helper sends the same message that 0xA1 sent before. Otherwise these assertions would drift. Those are that the click at 40,40 leaves clicado empty and the one at 20,20 sets "boton", that the click at 50,50 leaves the window open and the one at 90,10 fires BeforeClose and then disposes or hides it, and that the click at 50,30 raises "antes;" and drops Opacity to 0.0. These existing tests already pin the behaviour, so they should pass unchanged with the simpler call.